In the connect-then-authenticate method, the local holding the single end time is called `minimumDate`. The name suggests a lower bound, but the value is an upper limit that covers both connecting and authenticating. Rename it so the name says what the value means.

Right now the method computes DateTime.Now plus connectTimeout and stores it in `minimumDate`. After `_client.ConnectAsync` it subtracts the current time from that value to get `timeRemaining`, and returns false when nothing is left. The comment already calls this value "one deadline", and the code uses it as the latest allowed time. Calling it "minimum" invites a reader to flip the comparison. This is a naming problem only. The arithmetic and the `<= TimeSpan.Zero` check are correct and stay as they are.

I'm renaming it to `deadline` to match the comment's own word. A more elaborate name, or adding a stopwatch, would change more than is needed. The variable is local, so only its declaration and the later subtraction need editing, and no callers are affected. Behaviour does not change, so the existing tests should pass unchanged. At most, a test could confirm that authentication is skipped when the connect uses up the whole budget.